The Identify Pro dock pane is out of step with the reworked identify view model and location tool. It still calls members the view model no longer offers, such as layer-list reloading and result loading, and reads records through an owner property that is gone. It also builds layer items for removed annotation and dimension layers by hand. Help opens an internal documentation browser rather than our configured help page. The pane needs to build and behave as before: refresh on open, map switch, project close, selection and edit changes. Help should open the TelroDor help URL from settings.

Right now the pane holds `_tool` from `Utilities.XtSingleton<IdentifyProTool>.Instance`, but it takes the location tool from its own `LocationTool.Instance` and reuses a shared `LocationTool.ViewModel` in `CreateView`. The rest of the pane talks to the view model through `UpdateIdentifyLayersListAsync(null, false)`, `Refresh()` and `LoadIdentifyResults()`. Edit handling reads `record.Owner.MapMember`. The view model side has been reorganised: the identified collection is now `TocItemsCollection`, objects come from `Items`, relates replace children, and `UpdateSelection()` walks every object. So these calls from the pane no longer line up with it.

I'll get the location tool the same way as the identify tool, through `XtSingleton<LocationTool>`. In `CreateView` I'll build a fresh `LocationViewModel(LocationTool)` rather than relying on a static view model on the tool. Each view then gets its own location view model bound to the one tool instance. I should check that `LocationViewModel` has a constructor taking the tool and doesn't expect to be a singleton somewhere else.

The refresh paths split in two. When the pane opens, after the short `Task.Delay(50)`, it should call `ViewModel.MapContent.UpdateSelection(ViewModel.SelectedItems)` and then `ViewModel.CheckAvailability()`, which replace the old layer-list reload and `Refresh()`. On active map view change and on project closing, the same `MapContent.UpdateSelection` call replaces the awaited layer reload, followed by `Clear()` as now. Since that call is synchronous, `ProjectClosingAsync` and `ActiveMapViewChanged` no longer await anything there. `ProjectClosingAsync` still returns a Task and `ActiveMapViewChanged` is still `async void`, so the compiler may warn about a missing await; I'll check whether that matters or whether the modifiers should go. Map selection changes go straight to `ViewModel.UpdateSelection()`, which now updates selection on every object across the toc items.

For edits, records no longer carry an `Owner`; they carry a `Source`. A property pattern `record.Source is MapMemberItem2 { MapMember: MapMember mapMember }` keeps the old meaning. Records whose source is not a map member item are never treated as deleted. In the modify branch they count as unmodified, which matches today's behaviour for a null map member. Deletes and modifies still run inside the dispatcher invoke, and modifies only when `args.Modifies.Count > 0`.

When an annotation or dimension layer is removed, the pane currently wraps it in `new BasicFeatureLayerItem2(...)`. I'd rather ask `IdentifyProTool.MakeTocItem` for the item. That way the item passed to `RemoveLayer` is built exactly the way the tool built it when the layer was identified, and equality matching has a better chance of finding it. I'll check that `RemoveLayer` compares items in a way that works with what `MakeTocItem` returns. Help moves from `DocBrowser.Current.Navigate` with a package-built URL to `ProcessLauncher.Start` on `Settings.Default.TelroDor_HelpUrl`. This needs the `ArcGIS.Desktop.Framework` using. An empty or missing setting is worth a look before it reaches the launcher.

For tests, I'd pin down a few things. Opening the pane calls the selection update and the availability check. Switching map views or closing the project clears the pane. A deleted feature in an edit-completed event removes only records whose source map member and object id match. Removing an annotation layer drops its results. Help requests launch the configured URL.